The creature-hiding toggles in the game settings panel use cramped, inconsistent local names: spids, lizzs, ba, rts, spid, lizz, rt. They are hard to read, and some sit right next to the bool fields spiders, lizzards, bats and rats, which invites mix-ups. Please give these locals clear, consistent names across all four toggles so the code reads uniformly. Behaviour must stay exactly the same.

Each of the four toggle handlers does the same thing when CarryoverInfo.Instance.HUD is not null. It calls FindObjectsOfType for its creature type, passing true so inactive objects are included. It then sets each found object's gameObject active to the negation of the matching setting field. The logic is fine. The problem is only naming: the arrays are called spids, lizzs, ba and rts, and the loop variables spid, lizz and rt. The bat loop already uses bat as its element name, so the handlers are inconsistent with each other too. The plural abbreviations also sit awkwardly next to the bool fields spiders, lizzards, bats and rats that decide visibility.

I'm settling on one pattern: foundX for the array and the full singular noun for the loop element. That gives foundSpiders/spider, foundLizzards/lizzard, foundBats/bat and foundRats/rat. The "found" prefix matters. Plain plurals like spiders or bats would shadow the bool fields and change what !spiders refers to inside the loop. For the same reason, the loop variable must not be named after the field. Singular names avoid that, so !spiders, !lizzards, !bats and !rats still read the fields. I keep the Lizzard spelling to match the type and the field.

This is a pure rename of locals in one file, so no other code is affected. The behaviour to confirm is that toggling each setting still deactivates and reactivates the matching creatures, including ones hidden earlier in the scene.